The drop-pickup test still expects a picked item to land in the bag as a new entry. Picking up an item whose template the role already holds should stack onto that entry instead. The test should check for stacking, and that a repeated pick changes nothing.

Right now the pickup test makes three checks after a successful pick: that the s2c_item_change message reports an `add` entry with tpid 101, that `role.bag.Count` grows by one, and that the last bag item has tpid 101. That describes append behaviour. When the role already carries tpid 101, the pick should merge into the existing stack. The test probably sets things up so the role already holds that template. I still need to check the setup so I know the expected total of 6 is right.

I'll change the assertions to look for a `modcnts` entry with cnt 6 rather than an `add`. The bag count should stay at `held`. I'll find the entry by tpid with `Find`, because after a merge the position of the item no longer says anything, so `Last()` is the wrong check. For the second pick, which should fail with res 0, checking the stack's cnt is stricter than checking the bag count. A count check would miss a faulty second merge, but the cnt check would catch it, so I'll assert that cnt is still 6.